Two tests in UnitJobsTests open with the same five lines. Each one ends the first player's turn, has the lizards fire a builder shot with their workshop icon, waits until they own two towers, and then runs the match back to the first player's turn. Any change to how the workshop gets placed has to be made in both places, and the two copies can quietly drift apart. I want that shared setup written once and reused by both tests. The tests should keep exactly the same behaviour and assertions, and the suite should read more clearly.

Both workshop tests currently begin by calling MatchScene.Start(true) and taking l_Manager.m_PlayerList[1] as the lizard player. Each then ends the turn by aiming at (-20, 0, 30) and fires the eLizardmen_Building_Workshop icon at (20, 0, 12). Next it runs the engine for up to 600 steps until that player's m_Towers.Count reaches 2, and finally calls MatchScene.RunToTurn(l_Manager, 1). The tests only differ after that point. One counts workers across turns. The other clears every tower's m_SurroundingPathSlots and checks that the turns still advance. The setup is copied word for word, and that is the entire problem.

I plan a private static helper in the test class. It takes the GameManager, runs those same steps with their Assert.True checks, and returns the lizard Player. I am returning the player instead of void because both tests use it right away, for m_WorkerList in one and m_Towers in the other. I am leaving MatchScene.Start(true) in each test, so the helper only builds the workshop and does not also create the match. That keeps the helper's job narrow and lets a later test build a workshop inside a match it has already set up differently. I considered moving the setup into the class constructor, since xUnit makes a new instance per test. I decided against it because it would hide the match start and force every future test in the class through the workshop step, including the cow and airship tests the class summary mentions.

The asserts stay inside the helper, so a failure still points at the exact step, only with one extra stack frame. The order of calls and all the numbers stay the same: both coordinates, the 600-step limit, and turn index 1. So the tests should behave exactly as they do now. The second test later runs EndTurn on a background Task. That code comes after the helper returns, so it is not affected.

No code outside this class needs to change. I will add a short doc comment on the helper saying it returns the lizards once the turn is back to the first player, because callers depend on that state. No new test is needed. The two existing tests are the check, and they should still pass unchanged, which confirms the helper reproduces the old setup exactly.